The word-check logic in Canfinish is hard to follow. It uses throwaway temporaries like str_t and str_s, and the parameter of panduan is called str even though it holds the player's selected letters. Rename and simplify it so that it reads clearly, in line with the same tidy-up happening in other scripts. Behaviour must stay exactly the same, because this code decides whether a level is finished.

Today the loader reads the "jie" + guan PlayerPrefs string, splits it on ';' into jie, then rebuilds now by splitting each entry on ','. Each entry gets a fresh List so that panduan can consume letters without touching jie; the Chinese comment flags this deep copy. panduan walks the selected letters in order, iterating over now in reverse. It strips leading elements from each candidate, then drops any candidate that is empty or whose head differs from the letter. The intermediate locals only name values once, so I can inline them. The one I must keep distinct is the new List<string> per word, because inlining must not turn the copy into a shared array reference.

I'll rename the parameter to letters and the loop variable to letter. Nothing else reads those names, so callers passing a list positionally are unaffected. The debug join in the success branch also becomes a single inline call. I'm not touching the reverse iteration, the RemoveAt logic or the return paths. A test should pin down that the same saved "jie" data and the same letter sequence still produce the same true or false result. It should also check that jie is not changed after a check.